Two spots in the main menu script cast values to float that C# already converts on its own: the clip-distance setting read from player prefs, and the elapsed time passed to the date formatter. The redundant casts add noise and probably trigger IDE "unnecessary cast" hints. Remove them without changing behaviour.

In DejaSegunConfiguracion, `cliped.value` gets `(float)PlayerPrefs.GetInt("configuracion_clip", 1000)`. GetInt returns an int, and `cliped.value` is probably a slider's float value, so C# widens the int implicitly and the explicit cast does nothing. The result is the same: the stored clip value, or 1000 when the key is absent. The other spot formats the elapsed time with `Contador2Fecha((float)tiempo)`. `tiempo` is probably already a float or an int, either of which converts implicitly to the formatter's parameter, so that cast is also redundant. Still, I want to check the declarations of `tiempo` and `Contador2Fecha` before I drop it.

I only drop the casts. I leave the default value, the pref keys and the localized label alone, and I add no conversion helpers. This is a cleanup, so the menu should look the same as before. A quick test should pin that down: the clip slider still shows the saved value or 1000, and the time label still reads the localized text for key "28" followed by ": <date>".